Several generated procedure classes still declare fields that nothing reads. Examples are the `scmdbuf` command buffer, which is set to an empty string in `initialize()` and never used after that, a leftover `GX_INS41` counter, and output-parameter holders such as `aP2_errorMsg`. These cause compiler warnings and clutter. They should be gone, and each procedure should behave exactly as it does today.

In this procedure `scmdbuf` is declared as a private string and set to "" in `initialize()`. Nothing else in the class appears to read it, so the assignment does nothing useful. `GX_INS41` (int) and `aP2_errorMsg` (string) look like leftovers in the same way, probably from an insert or output-parameter path that no longer exists. Before deleting each one I still need to search the whole class, including the cursor definitions and the `execute` paths, to confirm there are no remaining references. A stray reference would break the build. I am keeping `aP3_error` because it may still be written on the way out.

I want the declaration and its initializer removed together. Deleting only the assignment would still leave a warning, and an initializer left behind for a removed field would not compile. The same cleanup is being applied to sibling procedures: one drops `scmdbuf`, and another drops `scmdbuf`, `aP3_procesado` and `aP4_MailMensajeErrorBool`. That keeps them consistent. No logic changes, so the check is that the project compiles with fewer unused-field warnings and the existing procedure tests still pass.